When the server answers a buddy-list request or an end-game request with an error, the client response handler crashes instead of passing the error code to the listener. It should hand failed responses to the callback listener cleanly, so applications see the error code rather than an exception.

For OP_BUDDY_GETLIST the handler unboxes P_NUMBUDON, P_NUMBUD and P_ACTORNR straight to sbyte. On an error reply those values are probably absent, so GetRetVal likely returns null and the cast throws before BuddyGetListReturn is ever called. For OP_END the handler sets activeSession.ActiveGame.State to ASSET_ENDED unconditionally. That throws when ActiveGame is null, and it wrongly marks the game ended when the server refused the request. In both cases the exception stops StartEndReturn or BuddyGetListReturn from reaching the listener.

I will guard the three count casts on response.returnCode == NeutronError.OK and pass (sbyte)0 otherwise. The P_ACTORS cast can stay as it is, because a reference cast of null to String[] yields null without throwing. For OP_END I will change the state only when the code is OK and ActiveGame is non-null, and still call StartEndReturn every time. I could instead wrap the handler in a try/catch, but that would hide the real cause. Tests should cover three cases: an error buddy reply delivers the code with zero counts and null actors; an error end reply leaves the state unchanged; and an OK end reply with no active game does not throw.